Invoices imported from KSeF into the buffer are not ready to use. They get no registration number or numbering period. The contractor level of the account stays the literal marker (for example "201-K") instead of the contractor's position. The document and its VAT lines carry no contractor. A VAT line meant as a breakdown of another is stored on its own. The invoice status lookup does not read the imported documents. Imported invoices should be numbered like any other document and tied to the right contractor, or to the one-time contractor when the invoice is incidental. Breakdown lines should point to their parent line. An AMS file whose NIP matches no contractor should be rejected. Statuses should come from the stored documents.

Today the AMS import takes each "Dokument" section, maps the document type and the registers through the KSeF profile, and writes the document, its records, VAT lines and contractor data. It never gives the document a number or a period numbering template type. It copies account symbols as they are, so a contractor level "K" in the template ends up as "201-K". It does not set ContractorId on the document or on the VAT lines. A line with "Dekretacja" is not linked to the line it breaks down. Separately, the status service answers from KSeF element rows kept apart from the documents, so a freshly imported invoice is invisible to it.

For numbering I don't want to write the period arithmetic a second time. CopyDocumentToAnotherYearService already works out the period number from the numbering type of the year and shortcut: monthly base 10, quarterly 41, yearly 0, measured from the fiscal year's begin date. It also asks the document repository for the next free number in that period. I'll move this into a shared RegistrationNumberService in the business layer. The copy service and the AMS import will both use it, so the two paths can't drift apart. A SchemaBook source still gets 0, and a non-pattern document with no period still fails as before.

For contractors, the import resolves the file's NIP against the contractors repository. The NIP has to be compared in normalised form, because stored NIPs can carry dashes ("111-111-11-11" must match "1111111111"). The "K" level becomes that contractor's position. When the import runs as incidental, the one-time contractor service supplies the one-time contractor for the NIP, and "X" becomes its id, which is at least the 1000000 threshold. The same id goes onto the document and onto every VAT line. If no contractor has the NIP, I'd rather fail the file than store a document with a dangling level. So ImportInvoicesFromAmsFile returns false and the buffer stays empty.

For breakdowns, a VAT line with "Dekretacja" takes as its VatRegisterBreakdownParentId the id of the nearest earlier line without one. That means lines have to be saved in order so the parent's id exists before the child is stored. The breakdown type, such as FixedAssets50, is kept.

The status service should read Documents by ExternalGuid and KsefStatus. Documents without an ExternalGuid are skipped. Unknown guids produce no entry. A document with a null KsefStatus still appears for its guid. I expect the in-memory test database to need numbering and contractor tables so that the repositories behind this can be exercised.

The tests should pin down several things. The first imported FZ dated 10 March gets Number 1, PeriodNumberingTemplateType 13 and ContractorId 15. The account becomes "201-15", and the VAT line carries contractor 15. The imported invoice is then found by the status service. A second March invoice through a template with a 50 % fixed-asset breakdown register gets Number 2. Its second VAT line points to the first line's id and its first line has no parent. An incidental import for NIP 3333333333 uses one-time contractor 1000001 and posts to "201-1000001". The reconciliation and log counts keep growing as expected. The AMS file with an unknown NIP is rejected. The status test should seed documents, including one without a guid, rather than KSeF element rows.